Two battle tests are flaky because they assume the world stays still while they run. The bean-eating and visual-area test steers my snake for many frames. If the server's bot or the wall kills the snake partway through, the test keeps steering a dead snake and times out. The test that checks what happens after the revive wait expects the snake list and the foods to be completely empty. But the player is still in the room, so the bot and newly spawned beans can legitimately appear again. Both tests should check only what they mean to check, so they pass reliably.

Right now EatenBeansFlyToTheEaterAndTheVisualAreaFollowsTheHead starts a battle once and records World.MySnake.weight and the visible Foods() once. It then runs World.RunUntil for up to 30 units, steering toward the nearest bean until the weight goes up. The second phase works the same way: it grabs curAreaList and steers toward the origin until Battle.Instance replaces that list. Neither loop notices if my snake dies. A collision with the server's bot or the wall leaves curSnakeState at Die. After that, weight never grows and the area never changes, so RunUntil fails for reasons that have nothing to do with beans or areas.

I want a small helper that takes two delegates. The first, begin, sets up the step's baseline. The second, steer, moves the snake one frame and reports whether the step is done. Each frame the helper reads World.MySnake. If the snake is alive, it calls steer with it. If the snake is null or in the Die state, it calls World.StartBattle(), runs begin again, and returns false so the loop carries on. The baseline has to be captured again because it belonged to the old battle. The old weight, bean array and area list mean nothing in a fresh one. So weight, before and areas become captured locals that begin overwrites. The Assert.NotEmpty on the beans moves inside begin, so it is checked for whatever battle is actually running. The 30 limit stays as before.

I could have the test kill the bot or pick a spawn point that cannot die. But the bot belongs to the server, and this test should not control it. Restarting the battle keeps the test about the client behaviour. The steer delegate receives the live snake, so it uses me instead of calling World.MySnake again.

One edge case is worth noting. The bean-eating step checks for eaten beans after the loop ends, by looking at before for entries that are inactive and scaled to zero. Because before is re-captured on each restart, that check always refers to the battle in which the weight went up. The area step compares references to the list, which works the same way after a restart because areas is reassigned. After the loop, areas is read again before checking that every visible food outside the pool lies in a current area.

The clear-after-death test has a different problem. After DieAtTheWall and the wait for the revive or achievement panel, it waits reviveWaitTime. It then asserts that snakeList and Foods() are empty. Since the player is still in the room, the server can push its bot and new beans again right after the clear. The correct claim is narrower: whatever was on screen at death has gone. So when the panel appears, I snapshot the snake list entries and the food ids. I also assert that both snapshots are non-empty, so the test cannot pass when there was nothing to clear.

After the wait, the panels must be hidden. No snake from the snapshot may still be in the list, and since controllers might be reused I compare with ReferenceEquals. No food with a remembered id may still be visible. I keep a live reference to snakeList, typed as a list of SnakeController, and trust that the battle clears it in place. I should probably check that clearing does not swap in a new list instance. If it did, the reference kept by the test would go stale, and the assertion would check the old list rather than the live one.